When a person is added to the church directory without anyone from staff at the desk, for example through a website form, nobody on the team hears about it. They show up in the directory without notice and may go unwelcomed. What I want is that these additions can send a short email to the church's notice address. It should give the person's name and any email, cell phone and comments they left. Some callers also need to add a person without the family's directory-change record being touched.

The method that inserts a Person takes the person, an out list of existing matches, forceNew and allowBlankLast. In its finally block it closes the MySQL connection. Then, if newPersonId is positive, it always calls FamilyDatabase.Instance.NoteDirectoryChange for the person's FamilyId. No caller can opt out of that, and nothing ever tells the team about the new person. The website-form path is probably where both problems show up.

I'll add two optional parameters at the end of the list: announceToTeam, defaulting to false, and touchFamilyAudit, defaulting to true. With those defaults every existing caller keeps exactly the behaviour it has today. The notice goes out from the same finally block, only when the insert succeeded and after the connection is closed, so the mail send never holds the database open. A private static AnnouncePerson-style helper reads the notice address from FormNoticeAddress.Current() and returns quietly if it is empty. It builds the body with only the non-blank contact fields and sends it through BrevoEmail's SendChurchNotificationAsync with showErrors false. Both a false result and an exception are logged as warnings and never thrown, because a failed notice must not undo or disturb an insert that already succeeded. The send is blocked on synchronously. That is acceptable for a form-driven background path, but it could stall a UI thread, so callers that turn announcing on need a look.

The name is built from first and last name with nulls treated as empty and then trimmed, so a blank last name (allowBlankLast) still reads cleanly. Tests should pin down four things. No notice is sent when the address is blank or the insert fails. touchFamilyAudit false skips NoteDirectoryChange. The default call behaves as before. A send failure is only logged.